After a successful upload, the page redirects to the inline file view with the current SysType in the query string. When SysType contains characters such as "&", "#", spaces or quotes, that redirect URL breaks. SysType should reach the view page unchanged.

Once fileLocal.Add succeeds, the handler writes a script that alerts and sets location to FilesViewInline plus ExtensionName. It builds the query string by plain concatenation of FileName, SysType, ParentID and CategoryID. SysType is inserted raw. An "&" or "#" in it splits or cuts off the query string, and a double quote can end the JavaScript string literal early. The view page then gets a different SysType, or the script fails to run.

I'll wrap SysType in HttpUtility.UrlEncode. It escapes reserved characters and quotes, so the value survives both the URL and the script literal. ParentID and CategoryID are probably numeric, and strtmpFileName is generated on the server, so I'll leave them alone, though they are worth a look. UrlEncode returns null for a null SysType, which concatenates to an empty string, the same result as today. I need to check that System.Web is in scope for HttpUtility. A test should upload with a SysType containing "&", a space and a quote, then confirm the view page receives exactly that value.